Controls whose height is set to Stretch do not fill the height they are offered. Date and time controls, and the shared stretch sizing, take their height limit from the available width. When width and height differ, these controls come out the wrong height. They should fill exactly the height offered.

In ControlMeasurement, the DateControl and TimeControl cases pass availableWidth twice to CalculateTextBoxSize, so the height limit follows the width. The comments there say this outright. The shared sizing helper has the same fault. It computes calculatedHeight from availableWidth minus the top and bottom margins, where it should use availableHeight. Any control that reaches that helper with a Stretch height therefore gets a width-derived height. This probably covers NumberSlider and AudioControl too, though I still need to check which kinds route through it. The fix is to pass availableHeight in all three places and drop the comments that describe the old behaviour. I don't want to special-case only date and time, because then the helper would stay wrong for the other kinds.

A theory test should cover NumberSlider, AudioControl, DateControl and TimeControl. Each gets Stretch on both axes and a zero margin, is offered 270 by 400, and should measure as 270 by 400. Using unequal sides is what makes a width/height swap show up. The existing fixed-size cases should still pass unchanged.